In the associate-business flow of this Index page, the code that builds the warning, error and success toast messages uses three locals named s1, s2 and s3. The names say nothing about which outcome each one collects, so a reader has to trace every block to see which toast gets which list. The job is to give these locals names that say what they hold, with no change in behaviour. It belongs to a wider cleanup of unclear, misspelled or meaningless local names across the CRM pages.

After the associate call returns, the code clears SelectedItem and closes the dialog. It then walks response.Value three times, once each for entries whose value, lowercased, is "warning", "error" or "success". For each match it appends the key and a comma to a string, trims the trailing space and comma, and shows a toast with the localized prefix. The three strings are s1, s2 and s3. You can only tell which is which from the filter above each one and the toast method below it.

I'm renaming them msgWarning, msgError and msgSuccess so each name matches its ShowWarning, ShowError or ShowSuccess call. I'm keeping this strictly to a rename. The three blocks are near-duplicates and could become a helper or a string.Join over a filtered sequence, and other changes in the same cleanup stay rename-only too, such as resopnse, proptertyTypeResponse, minTransacctions, ToLIST and dd elsewhere. Mixing a restructure into a naming change would make it harder to confirm that nothing moved. The ToLower comparisons and the TrimEnd().TrimEnd(',') trimming stay exactly as they are, including how an empty list is handled, because each toast only fires when Any finds a match.

The locals have no uses outside this method, so nothing else needs to change. A test would pin down current behaviour: with a mixed response, each toast shows its localized message followed by the comma-separated keys for that status. Each kind of toast appears only when at least one key has that status.